The transfer screen tests carry internal tracking codes such as "J54" and "J57" in their summary and inline comments. These mean nothing to someone reading the tests and will go stale. The comments should describe the behaviour in plain words, without those codes.

TransferScreensTests has a class summary saying stock moves from the store to the warehouse and the ledger shows it. Both parts are tagged with bracketed codes, J54 for transfers and J57 for the ledger. An inline comment before the MovementsViewModel check repeats J57. The codes add nothing the words do not already say, and they tie the tests to a tracking scheme a reader may not know. I will strip the parenthesised codes and keep the sentences as they are, so the meaning of each comment stays the same.

This touches only comments. The assertions, the host setup, and the ledger query on TransferId and ProductName stay as they are, so there is no new behaviour to pin down with a test. Other test files probably carry similar codes and are worth a search, so the cleanup is consistent across the project.